The custom progress wheel on Android shows the wrong progress when it first appears. Its ProgressNumber only takes effect after a later element change or property change, so the initial value never reaches the wheel and the horizontal progress drawable is not applied either. Adopting the wheel also needs to work cleanly even though it starts out inside an inflated layout. The wheel should show its value and style as soon as it is created.

Right now OnElementChanged splits its work. When Control is null it inflates the layout, finds customProgressWheel inside the RelativeLayout and passes it to SetNativeControl. Only in the else branch, meaning a later element change, does it set Control.Progress from ProgressNumber scaled by 100 and assign the ProgressBarStyleHorizontal drawable. So the first render never gets a progress value or the drawable. There is a second issue: the ProgressBar still belongs to the inflated RelativeLayout when the renderer adopts it. An Android view can have only one parent, so it should leave that layout before it is adopted.

I'll call RelativeLayout.RemoveView(ProgressBar) just before SetNativeControl. I'll also take the progress and drawable assignments out of the else branch so they run on every pass, including the first. The truncating cast stays as it is, so 0.42 still gives 42 and 0.999 still gives 99. The custom label renderer needs the same detach step before it adopts its TextView. The label's background colouring also changes there so its GradientDrawable cast holds. A test should check that a freshly created wheel already reports Progress matching its initial ProgressNumber and that it has no leftover parent.